The outgoing "plus" protocol commands are built from bare numeric command codes: 534, 535, 536, 538, 542, 543 and 546 in this sender, and similar hex literals elsewhere. A reader can't tell which command a packet is, and a typo would silently send the wrong command to a device. I want every one of these packets to name its command symbolically, taking the code from the protocol's shared command definitions. The bytes on the wire must not change; this is for readability and to keep the codes in one place.

Each plus sender in this file builds a `BTSPLUS.PacketPlus` by passing a literal command number and the default instance of the matching proto message. Set device ID uses 534, restart uses 535, the light/indicator command uses 536, the temperature map uses 538, delete offline device uses 542, select device uses 543, and the voice/warm reset path uses 546. After that, each one converts the proto to a builder, fills in `DevType` and `DevID`, and sends. The numbers sit inline with no comment. The only link between a code and its meaning is the proto type next to it. Nothing catches a transposed digit, and grepping for where a given command is sent means grepping for a number.

The fix is to take each code from the named command values in `BTSPLUS.Cmd.CmdPlus`. The constructor takes the code as a ushort, so each value needs an explicit `(ushort)` cast, and the enum's underlying type probably isn't ushort. The mapping is SET_DEVICEID, RESTART_ZWJ, LIGHT, SEND_TEMP_MAP, DELOFFLINEDEV, SELECTDEV and SET_ALARM. Before relying on it, I still need to confirm that each member really carries the same value as the literal it replaces. If any one differs, the change stops being a pure rename and becomes a protocol change.

I could declare private constants in this class instead. That would just move the magic numbers, and other senders would keep their own copies. The PLC control and result senders in another file use 0x227 and 0x229. The put-file response handling compares `FileType` against 4u. These should get the same treatment in the same pass, taking their codes from `CmdPlus.PLC_CTRL`, `CmdPlus.PLC_RESULT` and `TPacketPutFile.Kind.AdapterConfig`, so the protocol's own definitions are the single source.

One name needs a careful look. Code 546 is sent with a `TPacketVoiceWarmReset` proto, but the member I plan to use is called SET_ALARM. That may be the protocol's actual name for this command, but I want to check its value before I trust it. The codes also have gaps (537, 539 to 541, 544 and 545 aren't used here). That's fine, but it means I shouldn't guess members by counting. I should look each one up by value.

Nothing else in these methods should move. The builder handling stays as it is. So does the rule in the light and alarm senders that every channel must share the first channel's device, and an empty list in the light path still throws as the comment says. The change only touches the first argument to the constructor. If any member is missing from `CmdPlus`, it has to be added to the shared protocol definitions with the existing numeric value, not invented here.

A test should pin the wire format. For each sender, build the packet and assert that its command field equals the old literal: 534, 535, 536, 538, 542, 543 and 546 here, and 0x227 and 0x229 for the PLC senders. Separately, it should assert that an adapter-config put-file response still raises the success event only when `BlockIndex` equals `BlockCount`. Those checks are what prove the rename is behavior-neutral.